When inspecting an entity whose payload includes start and end points, the view zooms only to the entity. The points are computed into a frame, but that frame is only written to a debug log and never used. If the points lie outside the entity, they end up off screen. The zoom should frame both the entity and its reported start/end points.

Right now the handler builds an Extents3d from the payload's StartPoint and EndPoint, skipping nulls. It then calls Zoom.SelectAndZoomHandles with a null extents argument, and the points appear only in a GradingFeatureLinesLogger.Debug message. The old comment assumes the zoom adds the entity's own extents to the given frame. The intended behaviour, however, is that when explicit extents are passed, the zoom frames those extents instead of the entities'. So if I simply pass the point extents, the view would cover the points but could crop the entity. I therefore seed the frame with the entity's GeometricExtents, read by handle through ObjectHelpers.WithObjectByHandle, and then grow it with each point. Reading the entity needs a document lock, so I take a Read lock around the lookup. That requires the ApplicationServices using.

There are some edge cases. If the handle doesn't resolve, the helper returns null, and the frame then starts from the first point. If there are no points and no entity, extents stays null and the zoom falls back to its default behaviour. With the new seeding, the point loop drops its if/else, and the debug log goes away because the extents now have a real use. A test should check that the frame passed to the zoom covers both the entity's extents and any points outside them. It should also check that a payload with no points yields exactly the entity's extents.